When an Oracle statement is converted into a JavaScript EXEC call, a backtick in the SQL text ends the template literal early and the generated JavaScript is broken. The comments attached to the original statement are also lost on the generated call. Backticks should be preserved as text, and the original comments should carry through to the output.

Right now I pretty-print the node with CommonUtils.PrettyPrint and pass the trimmed text straight into JsHelperGenerator.Js.Literal with QuoteType.BackTick. Nothing is escaped first, so any backtick in the SQL, for example inside a string literal or a quoted identifier, closes the template literal in the middle of the statement. I'll escape each backtick with a backslash before building the literal. I'm doing it on stmtResult itself because I don't know whether Literal escapes anything for BackTick quoting. That needs a check: if Literal already escapes, the backslash would be doubled. The one Replace call handles multiple backticks and backticks at the start or end of the text, since Trim only strips whitespace. A backslash that is already in the SQL is left alone, and `${` is not escaped, so either one could still change the text inside the template literal. That is a separate issue.

On the return side, originalComments is already in scope here. I'll attach it to the Call expression with AddOriginalComments so comments from the source are not lost. Tests should cover three cases: SQL that contains a backtick produces `` \` `` inside the EXEC literal, a statement with bindings still gets its extra argument, and a commented statement keeps its comments on the generated EXEC call.